The patient download state machine has the same "finish or send the next patient" step written out twice. One copy runs after a patient is acknowledged. The other runs after the download-ready acknowledgement, where zero patients means the download ends at once. The two copies must stay in step: raise AllPatientsDownloaded and return to TABLET_ONLINE when every patient is done, otherwise send the next patient and wait. If someone edits only one copy, they can drift apart. I want one shared code path with no change to observable behaviour.

At present there are two places with the same logic. One is the per-patient acknowledgement branch, just after PatientDownloaded fires. The other is the ready branch of handlePatientDownloadAck. Both compare currentPatient to patientDownloadList.Count. When they are equal, each raises AllPatientsDownloaded if it has subscribers and sets _state to TABLET_ONLINE. Otherwise each calls CommsChannel.SendPatient with patientDownloadList[currentPatient++] and sets _state to WAIT_PATIENT_SENT. The ready branch writes this with an early return, and the other branch uses if/else, but the effect is the same. Each call site then returns straight away.

I'll move this into one private method and call it from both places. I'll keep the existing comment that currentPatient is already one past the last patient sent, because that invariant is what makes the equality test correct. A small method is better than restructuring the state machine or merging the two handlers. The code around the two call sites differs: one raises TabletPatientDownloadReady, the other raises PatientDownloaded. Only the tail is the same. The comment about zero patients stays at the ready call site, since that is where the empty list matters.

For edge cases, the post-increment must stay inside the shared method so the index stays one past the last patient sent. The order of raising the event and then setting the state is kept as it is. Tests should cover three cases. With an empty list, the ready acknowledgement raises AllPatientsDownloaded once, sends nothing and ends in TABLET_ONLINE. With several patients, each acknowledgement sends the next patient in order and sets WAIT_PATIENT_SENT. The final acknowledgement raises the completion event exactly once.